The print/report code still builds against the old MigraDoc and PdfSharp libraries. The plug-in is moving to the MigraDocCore/PdfSharpCore ports, so PDF report generation needs to compile and render against those instead. It also needs to stay usable from the new test project.

This report class imports MigraDoc.DocumentObjectModel, its Tables and Shapes namespaces, MigraDoc.Rendering and PdfSharp.Pdf. It renders the PDF with a PdfDocumentRenderer built from (true, PdfFontEmbedding.Default). Once the package references switch to the Core ports, those namespaces are gone. The other print configuration files and the Common helpers need the same namespace swap, so I'm doing it everywhere rather than adding aliases. It also carries a using for MultiUtilityPipit.Options that appears unused here. I'll drop it, but I should confirm the file still compiles without it.

The only API difference I rely on is the renderer constructor. In PdfSharpCore, PdfFontEmbedding probably isn't available, so I'll use the single-argument (true) overload and keep the Unicode flag. Font embedding then follows the library default, which may change output size or glyph handling. A test should render a report end to end and check that a non-empty PDF is produced. Text with non-ASCII characters such as the euro sign should still come out correctly.